The admin topic management page checks for a logged-in admin only on the first page load. Postbacks such as button clicks and edits still run for visitors with no admin session. These should send the user to the login page as well.

The routine that cleans topic text also misses some markup. It only catches lowercase script and iframe tags, and it lets through javascript: links and inline event-handler attributes like onclick. All of these should be neutralised whatever their letter case.

In Page_Load the check on Session["almetra_admin"] sits inside the !IsPostBack block. A request that arrives as a postback skips it entirely and goes on to the event handlers. I am moving the check above the IsPostBack test so every request is gated. Response.Redirect with a single argument probably ends the response, so nothing after it should run, but that is worth confirming. The first-load setup, such as hiding Div1 and loading the topic, stays inside the !IsPostBack block.

The text-cleaning routine uses string.Replace, which is case-sensitive. "<SCRIPT" or "<IFrame" pass through unchanged. I am switching these to Regex.Replace with RegexOptions.IgnoreCase, which keeps the same substitutions and needs the System.Text.RegularExpressions import. I am also breaking "javascript:" by dropping the colon. For event attributes I am using a lookbehind that only matches "on" followed by a word and "=" when it sits inside an open tag after whitespace or a slash. It turns, for example, onclick= into noclick=. Ordinary prose containing "on…=" outside a tag is left alone. A blanket replace of "on" would corrupt normal text, which is why I prefer the lookbehind.

Tests should check these cases:
- A postback without the session redirects.
- Mixed-case tags are altered.
- "JavaScript:" loses its colon.
- An attribute like ONERROR = inside a tag is renamed.
- Plain sentences that contain words starting with "on" come out unchanged.